The account-fetching handlers get their storage-table gateway under unrelated types: UnCosmo here and in the sync handler, MiscConfig in another. Account data should come from a gateway dedicated to accounts. The cast to GarrofenModule should also name its type without ambiguity.

Right now FetchAccountsHandlerAsync asks the gateway provider for the UnCosmo gateway in its constructor. Its synchronous twin FetchAccountsHandler does the same, and a third handler uses MiscConfig. That ties account lookups to tables meant for something else. I want all three to request StorageTableGatewayType.Account. That value probably has to be added to the enum, and the provider has to map it to a real table, so both still need a look. Keeping the choice in each handler's constructor means the provider interface does not change.

The cast from product.Products to GarrofenModule is now fully qualified as Garrofen.Business.Interfaces.GarrofenModule. I expect that once the other files change, the short name becomes ambiguous or resolves to a different type. The cast only changes how the type is named, so the mapped value stays the same. A test should check two things: that each handler requests the Account gateway, and that Product maps to the expected module value.